The form named Painel still has its Load and Paint handlers called Principal_Load and Principal_Paint, which is probably left over from an earlier name. The handler names and the doc comment that mentions them should match the form's name, so readers aren't confused.

The designer file sets this.Name = "Painel", but it wires Load and Paint to Principal_Load and Principal_Paint. Principal_Load sets _maximizado from whether Size.Height is 198. Principal_Paint reads that flag to choose between drawing nothing for the full face and a 1-pixel outline for the compact strip. The comment on Maximiza also refers to Principal_Load. The behaviour is fine. Only the naming disagrees with the form, and that makes someone searching for Painel's handlers look in the wrong place.

I'm renaming both methods to Painel_Load and Painel_Paint and updating the Maximiza comment. I'm not moving the logic or adding overrides like OnLoad, because keeping the designer's event-wiring style keeps this a pure rename. The two subscriptions in InitializeComponent have to change in the same step or the build breaks. Any other references to the old names probably need a quick search. A test only needs to confirm the form still starts maximised at height 198 and draws the outline when compact.